The legacy biquad's high-pass mode does not work as a high pass. It lets low frequencies through and cuts high ones, so the legacy filter effect misbehaves in high-pass mode. High-pass mode should pass the upper band at unity gain and attenuate the lows, while low-pass mode stays as it is.

Right now `_b0` is computed as `b1 / 2.0 / a0`, and `_b2` copies it. For low pass, `b1` is `1 - cos`, so b0 comes out as (1 − cos)/2, which is right. For high pass, `b1` is `-(1 + cos)`, so b0 and b2 inherit the negative sign when they should be +(1 + cos)/2. With all three numerator terms negative, the response vanishes at Nyquist and is large at DC. That is the opposite of a high pass.

The outer feedforward terms for both kinds are non-negative halves of |b1|: 1 − cos ≥ 0 and 1 + cos ≥ 0 for any w. So taking `Math.Abs(b1) / 2.0` fixes high pass without touching low pass. An explicit per-kind branch would also work, but it duplicates the `_kind` test that already exists; a short comment spelling out both coefficient sets keeps the intent readable. The `_b1`, `_b2` and `_a1` assignments stay as they are. A test should run the filter effect, which probably uses this biquad, in high-pass mode and check that a tone well above cutoff passes near 0 dB while a low tone is cut by more than 12 dB. It should also check the low pass the same way so its behaviour is pinned down.